Saved worlds and entity-generation requests are stamped with a hard-coded version of 1500, and the load check refuses worlds above that fixed number. When the game version moves, these stamps and the refusal check will be wrong. Both should follow the game's actual version.

Right now SerializeWorldMetadataTo writes the literal 1500 as the first value, before WORLD_SERIALIZATION_VERSION. DeserializeWorldMetadataFrom compares the version it reads against that same literal. If the number is above 1500, it shows the CannotLoadLaterVersionWorld popup. That popup already fills in Game.GameVersionString for the current version. So the message can name a current version that differs from the cutoff actually used. Also, after a version bump, saves would still claim 1500, and a newer build's saves could slip past an older build's check.

I'll use Game.GameVersion for both the written value and the comparison. That keeps the stamp and the check tied to one source, and it matches the popup's use of Game.GameVersionString. The comments that mention 1500 also need updating. Creating a MacrogameRequestForEntityGeneration has the same hard-coded stamp, so it gets the same fix. A test should save a world and confirm the first value equals Game.GameVersion. It should also confirm that loading a value of exactly Game.GameVersion works, and that Game.GameVersion + 1 triggers the popup.